The deployment database code still depends on the legacy System.Data.SqlClient provider, but the project is moving to Microsoft.Data.SqlClient. Every SQL Server code path, including the SMO-based index maintenance, must work with connections from the new provider. A stale provider reference could fail at runtime instead of at compile time.

This method wraps the open DbConnection in an SMO ServerConnection by casting it to System.Data.SqlClient.SqlConnection. It sets StatementTimeout to 0 so long maintenance operations are not cut off, then looks up the Smo.Server and the database by dbConnection.Database. Once the connection helpers build Microsoft.Data.SqlClient connections, this hard cast throws InvalidCastException at runtime. The compiler cannot catch it, because the parameter is typed as DbConnection.

The fix is to cast to Microsoft.Data.SqlClient.SqlConnection. That probably needs an SMO package whose ServerConnection constructor accepts that type, so the package references still need a look. Sibling executors use the same cast pattern and have to move together, along with the using directives and SqlCommand aliases elsewhere. Otherwise one leftover System.Data cast fails only on that path. A test should open a connection through the helper and check that the SMO database lookup succeeds without a cast error and that the timeout stays zero.